The plot's sample interval is wrong when data comes from several chunks. Today it adds up the ticks-per-sample of every chunk, so four chunks of 25 ticks show up as 100 ticks. The interval should reflect the per-sample spacing, so plots display correct timing.

Right now `totalticks` is the sum of `TicksPerSample` across `rtDataCollection`. It is converted to time with `GetTimeForTicks`, formatted in microseconds, stripped of non-numeric characters, and stored in `plotObj.SampleInterval`. Each chunk's `TicksPerSample` already describes one sample's spacing, so summing over chunks scales the interval by the chunk count. That is the bug, and the existing comment even states the wrong intent outright.

I divide the sum by the chunk count, which turns it into an average. That keeps working if chunks differ slightly, whereas picking the first chunk's value would not. `Math.Max(1, Count)` guards an empty collection from division by zero; the sum is then 0 and the interval is 0. Integer division truncates a fractional average, which is probably acceptable for tick counts. I also correct the comment. A test should check that four chunks of 25 ticks give an interval equal to 25 ticks, not 100, and that an empty collection does not throw.